The chart drawing code calls its helpers under short, meaningless names such as enh, ene, enf, end and eng. Sibling chart classes reach the same steps under yet other names, like ScaleX/ScaleY, MakeHouseChart, get_LgVariable or GetDBVariables. Reading any layout routine means first working out what each call does, and the comments have to explain the names instead of the logic. I want one clear, descriptive name per operation (setup, mapping a table point to the canvas, the aspect lookup, the per-chart-code dispatch), used the same way in every chart class. Drawing behaviour must not change.

Today DrawChartLayout starts with enh(), and DrawAllVariants calls enh() right after setting ChartSelector to 1. They then turn every byte from the position tables (num1, be1, num2, be2, aol, bite) into a canvas point with ene for the x value and enf for the y value. The body loop calls end(ColumnIndex) and acts only on a result of 0 or 2. DrawAllVariants sets ChartCode to 0, 64 or 63 before each eng() call. None of these names says what the call does, and the nearby comments have to describe the name itself ("the result of end", "before eng is called"). The trouble is worse across the project: BuildChart calls ScaleX/ScaleY, MakeHouseChart and get_LgVariable; BuildChart2 calls ene/enf, eng and enh; RenderChart calls GetDBVariables and GetStyleVariables. These look like the same steps under different names.

My plan is a straight rename to one vocabulary everywhere. enh becomes Initialize. ene and enf become ToCanvasX and ToCanvasY. end becomes GetAspectType. eng becomes DispatchShow. In the sibling files, ScaleX/ScaleY, MakeHouseChart, get_LgVariable, GetDBVariables, GetStyleVariables and GetDBStyleVariables map to the same targets, with LoadChartStyle for the style load. I'm choosing a rename over thin wrapper methods that keep the old names alive. Wrappers would leave two spellings for every step, and the mismatch between files would stay.

The comments that name a call get reworded with it. Examples are the one about GetAspectType being acted on only for 0 or 2, the ChartCode notes in BuildChart and BuildChart2, and the RenderChart note about mode 62 loading twice. What they say about ordering must still be true afterwards. ChartCode is saved, forced to 0 for the nested DispatchShow when code 62 is drawn in style 2 or 3, and then restored. In RenderChart, mode 62 runs the dispatch twice, the second time with code 0. I won't touch the call order. A rename must not move a call across one of those ChartCode assignments.

Next to the height setter I'm adding a small private CalculateScale. It sets widthScale and heightScale from availableWidth and availableHeight divided by 250, the base unit of the position tables. It puts that arithmetic in one named place, the same arithmetic the size setters apply, and its summary comment says so. The height setter visibly computes heightScale = availableHeight / 250. The width side probably does the same for widthScale, and I'll confirm that before relying on the helper anywhere. I'm not changing the setters themselves.

This is where mistakes can slip in. Several names are reused across partial classes, and ene/enf may also be referenced from files I'm not editing. So every caller has to be found by searching the whole project, not just these files. If any old name is left behind, the build should fail rather than silently calling something else. I also need to keep the x/y pairing straight: ToCanvasX always takes the even column and ToCanvasY the column after it. That holds in the MatchCount <= 4 branches and in the be1/be2 fallbacks alike. An accidental swap would still compile and would quietly misplace labels.

A test should pin down that the layout is unchanged. For a fixed set of houses and bodies, DrawChartLayout and DrawAllVariants should produce the same LabelPositions and ItemPositions before and after, including houses with more than four bodies, which use be1/be2. The aspect cases 0 and 2, which read num2/be2, need covering too. For each ChartCode used (0, 64, 63, and 62 in styles 2 and 3), the dispatch should see the expected code, and ChartCode should hold the caller's value afterwards. If CalculateScale gets called, a check that it yields availableWidth/250 and availableHeight/250 for a non-square size would catch any width/height mix-up.